On Mono, opening a channel over the workQ TCP binding leaves an ambient transaction on the opening thread. Later database work on that thread silently joins it. Channels on this binding should open without leaving any transaction behind, so that database work runs on its own.

workQTCPBinding derives from NetTcpBinding. Its constructor sets quotas such as MaxBufferSize and applies the reader quotas, but it builds its channel stack exactly as the base binding does. On Mono, NetTcpBinding always includes a TransactionFlowBindingElement. Its channel factory then leaves an ambient transaction on whichever thread opens the channel. Database calls made afterwards on that thread enlist in it, as the new activity tests do when they execute and then read back tasks and documents.

The cleanest fix is to override CreateBindingElements, let the base build the collection, and take the transaction flow element out. I could turn off the TransactionFlow setting instead, but by the report Mono adds the element regardless, so that would not help. I probably need to guard against Find returning nothing on runtimes that don't add the element; whether Remove tolerates Nothing still needs a look. A test should open a channel on this binding and then check that Transaction.Current is Nothing on that thread.